Icons from the executable's icon table are fetched by passing a bare integer to MainForm.GetImage. Some callers cast a MainForm.ExeIcons value to int, and others pass a raw number such as 57, 36 or 3. This hides which icon is meant and makes a wrong index easy to write. Callers should name the icon they want, so the intent is readable and mistakes are caught at compile time.

Today MainForm.GetImage takes an int. In this file the layer tree's ImageList builds its "locked", "edit", "paint", "ruler" and "light" entries by casting ExeIcons members to int. Elsewhere, callers use raw numbers: 9 and 45 for the select modes, 36 and 37 for add and remove layer, 53 to 56 for the token status overlays. The enum already exists, so the numbers are just ExeIcons values with their names stripped off. I want GetImage to take the ExeIcons type directly. That seems better than keeping the int signature and asking people to cast, because the compiler then stops any stray literal other than zero.

Changing the parameter type means every call site in the project must change. That includes the ones in this file, which drop their casts. It also includes the numeric callers, which each need the matching member, such as ICON_FLIP, ICON_TRANSPARENT, ICON_COPYF or ICON_NEW. I need to check every literal against the enum's underlying value, so each button and overlay keeps the same picture. Any caller elsewhere that computes an index at runtime would probably need a cast or a rethink, and I should look for those. There is no logic to test beyond a clean build, but it is worth checking by eye that the toolbox, layer buttons and token overlays look the same.